The level creation screen has no key counter, so players cannot see how many keys they hold. Keys gained during play should show on the counter. When the player leaves the map, any rewards not yet shown should appear at once, so the displayed count matches the player's real key total.

Right now LevelCreation holds inventory counts and player money, but nothing that shows keys. I'm adding a UILabel reference for the counter and a static count of keys gained but not yet displayed. It is static so that code outside this scene can record gains before the level creation instance exists. The player's Keys value already includes those pending keys. So refreshing the counter means writing GameTools.Player.Keys into the label and clearing the pending count, not adding the pending count again. Adding it again would double-count.

Leaving the map has to flush any pending display. That gets its own entry point, SkipPlayerRewardCollection, which for now just refreshes the keys. Other rewards could join it later, and callers don't need to know that keys are the only reward today. Which code calls it, and which code increments KeysToAdd, still needs a look. A test should check that after the skip the label equals Player.Keys and KeysToAdd is zero. It should also check that a KeysLabel left unassigned in the scene would throw a null reference.